The search tab's minimum search length is hardcoded as 2 in two places: the CanSearch check and the status message. A comment warns that they must be edited together, which invites drift. Tie both to the application's single minimum-search-length setting so the rule and its message always agree.

Right now CanSearch in DashboardTabViewModel requires the domain to be connected, no search in progress, and a trimmed SearchText of at least 2 characters. SearchAsync repeats the 2 inside an interpolated status message, and a comment says the two literals must change together. That comment is the problem. Nothing enforces it, and if the main view model uses its own minimum, the tab could silently disagree with it. I'll point both spots at MainViewModel.MinimumSearchCharacters. That way the check and the text read one value and the warning comment can go. I'm using the shared constant rather than a private constant on the tab so that every tab and the main window use one rule. I still need to confirm it's accessible from this generic base class.

Behaviour should stay the same as long as that constant is 2. Trimming still happens before the length comparison, and the comparison stays "at least". A test should check that input one character short of the minimum is rejected with a message naming the constant's value. It should also check that whitespace-padded input is measured after trimming, and that input at exactly the minimum is allowed.